The wireless LAN settings form gives its controls names that have nothing to do with what they are. The label beside the DHCP mode combo is called securityTypeLabel. The cipher-type label and combo are optionLabel and optionCombo. The network key label and text box are configValueLabel and ConfigValueBox, and elsewhere gatewayTextBox really holds the EAP user name. Anyone reading the show/hide logic has to keep a private mapping in their head, and mistakes slip in easily. The controls should be renamed after the settings they carry, with no change in behaviour.

The DHCP mode branch shows and hides DhcpModeComboBox together with a label called securityTypeLabel. The protocol-dependent branches toggle optionLabel, optionCombo, configValueLabel and ConfigValueBox. The code that sends settings reads optionCombo.SelectedItem as the WPA encryption choice and sends ConfigValueBox.Text as FW_SETTING_NUM_WL_NetworkKey. So these controls are plainly the cipher type and the network key. The names are probably left over from a reused designer layout, and they make each visibility rule look arbitrary: for instance, that protocols 0, 1, 4 and 5 hide the "value" field. I want to rename them to dhcpModeLabel, cipherTypeLabel, cipherTypeComboBox, networkKeyLabel and NetworkKeyTextBox, matching the casing already used by DhcpModeComboBox and SecurityProtocolComboBox.

I could add comments mapping old names to meanings, but a rename is the honest fix and costs nothing at runtime. Control names are fields in the designer code, so every reference must move together. That includes the designer partial class, the bulk hide routine, which also renames the user, password, anonymous-ID, WEP and operation-mode controls, and the command builder that reads the SSID, cipher and key fields. The Bluetooth and wired LAN enable/disable code has the same problem (protocolLabel, keyIndexLabel, hostLabel, dhcpLabel2), so it gets renamed in the same pass. Any resource keys or event handler bindings tied to the old names still need a look, so that the designer does not lose wiring.

Behaviour has to stay identical. Each rename is one-for-one, and no Show/Hide call changes its target or its condition. A test, or a manual pass, should pin down which controls are visible for each security protocol index and DHCP mode selection. It should also confirm that the SSID and network key commands are still built from the same fields, including skipping the protected-key placeholder text.